The drawing-model properties on the path from a shape's grouping to its glow data are single letters (Grouping.a, then .f). Code that walks the chain is hard to read and to check. The links should have descriptive names, and behaviour must not change.

This method checks each link from shape.Grouping through a, f, c, b and f, and only then reads the relationship id from the final b. An empty or null id is treated as missing. The letters say nothing about what each level holds, so the guard is hard to review. I am renaming the two outer links: a becomes Reference and f becomes Geometry, since that level is a geometry object that MatchesRelationId also takes. The deeper c, b and f stay as they are for now, because I am not yet sure what they mean.

This is a rename and nothing more. Every null check stays in the same order, so the short-circuit behaviour does not change. The other places that walk the same chain must be updated together, or the build breaks: HasGlowData, the series-data check, the chart lookup, the relationship-id match and the text-body collection. Tests should pin down that a missing link at any level still skips the lookup, and that an empty rId still means no lookup is attempted.